The staff validation rules class has collected small bits of noise that make it harder to read than it should be. Some places fully qualify names that could be written more briefly. Some methods build a value into a local variable only to return it on the next line. We want this class tidied so that each of these spots reads more directly. Validation behaviour must not change at all: the same error codes, the same rule sets and the same computed values. This is part of a wider readability pass across the rule classes.

The class has several spots where the code says more than it needs to. The two cross-field FTE rules, CF_FTE_01 and CF_FTE_02, reach the permanent contract types through `ValidationConstants.RuleLookupValues.PermanentContractTypes`. The service-length helper subtracts the start date from either the employment end date or the academic year end. It adds that span to `DateTime.MinValue`, stores the result in a `tmpDate` local, and returns `Year - 1`. `ConfigureRuleSets` builds its dictionary into `config` and then returns it. The invalid job roles helper puts its two `Where` filters into `invalidJobRoles` and returns that. None of these locals is used for anything else, so each one is only an extra name to follow.

I'll return the expressions directly and drop the `ValidationConstants.` prefix. Shortening the lookup reference only works if `RuleLookupValues` already resolves in this file. That is probably the case through an existing using directive, but it still needs a look before I commit to the shorter form. If it doesn't resolve, I'd add the import rather than keep the long path. I'm leaving the explanatory comment about the `DateTime.MinValue` trick in place. It explains why `Year - 1` counts whole elapsed years, and inlining makes that comment more useful, not less. I'm also keeping the if/else in the years method instead of collapsing it into a conditional expression. That keeps each branch readable next to the comment.

None of this changes behaviour. The inlined arithmetic is the same expression, and the `TimeSpan` addition to `DateTime.MinValue` keeps the same limits it had before. The job-role helper still returns a deferred `IEnumerable`, because I'm only removing the variable and not materialising the query, so callers see the same lazy evaluation. The dictionary still holds the same rule-set entries mapped to the same methods. The other rule classes get the same treatment in the same pass: redundant parentheses, string interpolation with no placeholders, and a pointless `AsEnumerable`.

Tests should fix the behaviour so the tidy-up can be trusted. The FTE rules should raise CF_FTE_01 when FTE is not specified and the contract type is permanent. They should raise CF_FTE_02 when FTE is specified and the type is not permanent. The service-length calculation should return 4 for a start of 2015-09-01 and an end of 2020-07-31, and it should also be checked on the academic-year-end branch. `ConfigureRuleSets` should still expose every rule-set name. The invalid job roles helper should return only roles whose sub-role is in the given set and whose role differs from the role code.